The achievement screen keeps the icons of the current page in a fixed array sized with a bare 15. The number of achievements per page is defined elsewhere in the class. If someone changes the page size or the grid dimensions, this holder silently falls out of step and can overflow or leave stale slots. I want its capacity to follow the page size automatically. The page-building loop should also read clearly as rows and columns.

Right now mRecordObj is allocated as new GameObject[15], while the class already has an mPageAchievement value for how many achievements fit on a page. The grid loop in the page builder walks mMaxLine rows and mLineCount columns, stopping at tCurPageTotal. Objects created there are probably stored into mRecordObj so that CleanPageAchievementObj can destroy them before the next page. If mPageAchievement or the grid ever grows past 15, that store runs off the end of the array. The comment about slot 4 on page 2 being index 19 also implies 15 per page today, so the two numbers agree only by coincidence.

The simplest fix is to size the array from mPageAchievement directly. A field initializer can only reference a const or static member, so I need to make sure mPageAchievement is declared that way. If it is currently an instance field, it has to become a const. Any other place that hard-codes 15 as the page size should also be checked and tied to it. I'd rather keep one source of truth than add an assertion comparing two literals.

While I'm here, I'll rename the outer loop counter tTemp to tRow, including in the layout comment. The position math then reads as column i and row tRow, with no change in behaviour. A test should build the last, partially filled page and a full page. It should check that no index exceeds mRecordObj's length and that cleaning destroys every instantiated icon.